The audio test resets MonoGame's private OpenAL "started" flag through its own reflection code. That duplicates what the test game driver already does. The test should reuse the driver's reset so the hack exists in one place and the test file needs no reflection.

Right now SoundsPlayOnceAndKeepTheirVolumeAfterAFadeOut looks up SoundEffect's private static _systemState field with BindingFlags and sets it to zero by hand. It does this because an earlier game in the same process left OpenAL marked as started. GameDriver already holds that same FieldInfo in s_soundState and performs the identical SetValue during its own setup. So the same trick is written twice, and if MonoGame renames the field, both copies have to change.

I'm giving GameDriver an internal static RestartSound that does the reset, with a comment saying the next game will start OpenAL. GameDriver's setup will call it, and the test will call it before creating TestHost. The test then no longer needs System.Reflection, so that using can go. Behaviour stays the same: the field is still set to the enum value for 0. The test's checks don't change and should still pass, since they already check that sounds play once and keep their volume after a fade-out.